In the dropdown component for warehouse delivery items, the flag that switches between adding a new item and editing an existing one is named `buttonStatus`. The name describes a button, not what the flag means, so readers have to check the doc comment every time. Give it a name that says directly whether the component is in add mode, and change nothing else about how it behaves.

Today a private bool `buttonStatus`, starting at true, decides whether the render tree shows the ADD button or the EDIT button. It also picks which branch `AddProduct` takes: in add mode it runs the product-chosen, quantity-above-zero and not-already-listed checks. The flag goes back to true when edit mode ends and a fresh `WarehouseDeliveryItemDTO` is assigned. It goes to false when an existing row's object is shared into `WarehouseDeliveryItems` for in-place editing. The doc comment already has to explain that true means add mode and false means edit mode, which shows the name carries no meaning of its own. Renaming it to `isAddMode` keeps the polarity, so true still means add, and every read and write keeps its current sense.

I'm keeping a single boolean rather than an enum of modes, because there are only two states and every branch tests exactly one of them. A rename keeps the change small. The field is private, so its references are probably limited to this component: the render check, the check at the start of `AddProduct`, the reset to true, and the switch to false. I still need to search the project to make sure nothing else refers to `buttonStatus`. Since behaviour is meant to stay the same, the useful test checks that the ADD button shows at first, that choosing a listed product switches to EDIT, and that leaving edit mode brings ADD back.